The mission control service no longer compiles. Agent roles are now typed values, but the stored agent rows keep the role as text, and the service still imports a namespace that probably no longer exists. It should build again and keep storing each agent's role as readable text.

MissionControlService copies an agent into its persisted row in two places: when it creates a new row and when it updates an existing one. Both assign agent.Role straight to row.Role. The agent's Role is now probably the AgentRole enum, while the row column stays a string, so both assignments fail to compile. The file also still imports ZalvoTo.Services, which looks stale after the services moved, so I drop that import.

I call ToString() in both paths so the row stores the enum member's name. That matches the names the plan prompt builds with Enum.GetNames<AgentRole>(). Retyping the column as an enum or storing the integer would change the stored form and probably need a migration, so I keep text. One edge case: a value outside the defined members would be written as a number, and any code that reads roles back and parses them still needs a look. A test should save one new agent and update one existing agent, and check that both rows hold the role name.